In the Snowball enemy spawning code, the flag that decides whether a spawn position is usable has a name that says the opposite of what it holds. Anyone reading the spawn checks can easily misread them. The flag should be named for what it actually means, and spawning should behave exactly as it does now.

Right now the spawn logic picks `posX` with `Random.Range(0, 5)` and takes `posY` from `spawn % 3`. It starts a boolean called `enemyInTheWay` as true. Then, in each of the two side branches, it scans the row `posY` and sets the flag to false when it finds a cell in `enemiesPositionMatrix` equal to 1. Only if the flag is still true does it set `valid`. So true really means that no enemy blocks the path, which is the inverse of the name. That is what makes the check confusing to read.

One option is to keep the name and flip the logic: start at false, set it to true on a hit, and test the negation. That touches the shared declaration and two operations per branch and risks a slipped negation. Renaming the variable to `pathClear` keeps every value and branch identical, so it is a pure readability fix. The shared declaration and both branches must all use the new name, or the code won't compile. The nearby sibling games probably get similar naming and constant cleanups in the same pass. A test should pin down that behaviour does not change: a row with an enemy in the scanned range gives an invalid spawn, and an empty row gives a valid one, on both sides.